The shooting test for killing a criminal with a bullet fakes the hit. It sends OnTriggerEnter to every AS_BulletHiter by hand and subtracts hp directly. So it never checks that a real bullet overlapping the character is caught by physics and kills them. The test should prove that the real collision path works.

At the moment the test builds a blank "Bullet" object with a BoxCollider. It calls Engine.Send with "OnTriggerEnter" on each AS_BulletHiter part of the criminal, then knocks 201 off DamageManager.hp. The hp cut alone could be what removes the criminal, so the test passes whether or not trigger handling works at all. Now that Scenes.Character gives the root a kinematic Rigidbody and a trigger CapsuleCollider, a real overlap can raise the event. I want to drop the hand-sent message and the hp edit. Instead I'll create a "Bullet"-tagged object with a BoxCollider sized 1×3×1, placed at the criminal's position, and let Engine.Run(0.2f) do the rest.

The trigger capsule on the root has to stay out of Gun's raycast. That is why Fire now passes QueryTriggerInteraction.Ignore. Other tests that used to hand-send triggers are moving the same way. The assertions stay the same: the criminal is destroyed and EnemyCounter.instance.TotalEnemies equals 1. Whatever handles the bullet contact has to react to the overlap and kill the criminal within 0.2 seconds, and that probably needs a look.